In GameInitializer, the two user-setup methods, CreateUserData and SetLocalUser, store the user profile in a one-letter local called `u`. That makes the sync logic harder to read and search, because "u" tells nothing and matches everywhere. Please give the variable a descriptive name in both methods. Behaviour must not change: same calls, same order, same conditions.

CreateUserData builds a UserData from the new id, loads the locally saved profile, and overrides the name with the Facebook name when a user is logged in. It then hands the object to MultiplayerParams and DataBaseManager. SetLocalUser deserializes the JSON into a UserData and checks CompareProgress. It then registers the user, marks the internet as available, saves locally, and branches on GetFlag and GetNormalizedLevel to decide whether to fetch the country code, normalize the level, or push an update. The only thing wrong is that most of these steps read from `u`, and that makes the flow harder to follow than it should be.

I'll rename `u` to `user` in both methods. It is the plainest name for the object, and it matches what the calls already say, SetUser and CreateUserData. A longer name like `userData` would only repeat the type. Each `u` is local to its own method, so the rename touches nothing outside them. `localAhead` already reads well, so it stays. I need every occurrence to change, including the one inside the `else if` conditions, or the code won't compile. The statement order, especially SaveDataToLocal before the branching, has to stay as it is. No new test is needed. A successful compile and the existing behaviour of both methods are enough to confirm this is purely a rename.